The cloud scroller's setup loop and its per-frame Update use vague local names: `tmpClouds` for each spawned cloud, `obj` for the loop variable, and `ranNum` for the random sprite pick. A reader has to work out from context that these are clouds and sprite indices. Please rename these locals so they say what they hold. This is a readability cleanup only. Spawning, spacing, scrolling speed, the wrap-around back to the create position and random sprite selection must all behave exactly as they do now. No serialized fields or public names should change.

Right now the setup loop instantiates `m_cloudObject` `m_numofClouds` times. It parents each instance to this transform and places it at `m_posx` with a random y between `m_minYpos` and `m_maxYpos` and z of -0.2. It then picks a sprite with an integer `Random.Range` over `m_cloudSprites.Length`, sets the scale to 0.5, steps `m_posx` by `m_gapBetweenClouds`, activates the instance and stores it in `m_clouds[i]`. Update walks `m_clouds` once `m_isLoaded` is set. It moves each cloud toward `m_toPos` with `MoveTowards`. When x equals `m_toPos` exactly, it respawns the cloud at `m_createPos` with a new random y and sprite. None of that logic is in question. The problem is only that the locals are named `tmpClouds`, `obj` and `ranNum`, which hide their meaning.

I'll rename `tmpClouds` to `cloud`, because it is one cloud, not several, and it isn't temporary in any useful sense once it goes into the array. The foreach variable `obj` also becomes `cloud`. That is fine because the two live in different methods, so there is no shadowing. `ranNum` becomes `spriteIndex` in both places, since its only use is indexing `m_cloudSprites`. I'm deliberately leaving the `m_` fields alone, even odd ones like `m_numofClouds`. Renaming serialized fields would probably drop values already set in the inspector unless I added `FormerlySerializedAs`, and that is outside a local-name cleanup. I'm also not pulling the duplicated sprite-pick into a helper. That would be a structural change beyond what was asked.

Edge cases don't shift because the expressions are identical. The integer `Random.Range` still excludes its max, so `spriteIndex` stays in bounds as long as at least one sprite is assigned; an empty array still throws, as before. The exact float comparison against `m_toPos` still relies on `MoveTowards` returning the target itself, and I keep it untouched. The existing comments still read correctly after the rename, so they can stay.

Nothing else should need to change, because these are method locals and can't be referenced from elsewhere. Still, a quick project search for the old names is cheap. There isn't much to test beyond confirming the script compiles and the scene behaves the same. The clouds should spawn at the same spacing, drift at `m_cloudSpeed`, and wrap to `m_createPos` with a fresh random height and sprite.